After a shop truck is blown up, its door still works: a player who steps away and walks back to where it stood gets the gun shop again. The wreck should take the door with it. The explosion should also go off where the truck stood.

Today the shop test destroys the truck and only checks two things: that animationShopCar is inactive and that the truck's health is 0. Nothing checks where the explosion spawns. Nothing checks whether the door still answers the player afterwards. The door is probably a trigger that stays on the truck's root while the body flies off as the wreck, so re-entering that spot opens the shop again. The fix I prefer is to build the shop truck with its door on the body, so the door leaves with the wreck. I'd rather do that than add a "destroyed" guard in the shop code. The scene builder has to change too: BuildTruck and BuildTruckShop take one shared explosion, and the door moves onto the body.

The test should check that the pooled "FxExplosion(Clone)" sits at the truck's transform position. The shop fires on entry, so the player has to leave first. The test moves the player 3 units left of the door, runs 0.2 seconds, puts the player back and steps one Boot.Frame. It then asserts Time.timeScale is still 1, which probably means the shop never opened.